The farm module test only checks that there are nine components and that each one renders some non-blank markup. A screen that renders the wrong farm's name, an error banner, or placeholder junk still passes, and if a screen is swapped or renamed the count stays the same. Each screen and page should be checked for specific expected output, so that the test catches real regressions in what the module renders.

Today the test picks a farm through OrganisationSelectionState and takes the single NorraRelFarmModule. It gathers the component types from GetScreens and GetPages and asserts there are exactly 9. It then renders each one and asserts only that the markup is not whitespace. That gives almost no signal. Any exception page or stray text counts as success, and the count says nothing about which components are present. I want the test to tie each component, by its type name, to one piece of text it must contain when rendered with the selected farm and only the module's own services.

I'll key a dictionary on type.Name. The set check compares the ordered keys with the ordered component names, which replaces the bare count and fails clearly if a component is added, dropped or renamed. Inside the loop I'll replace the whitespace check with Assert.Contains on the expected fragment. Several fragments are the "not implemented for this host" messages. Pinning those makes it obvious when a host capability starts being supplied. FarmOverview and PickingResourcesContent should mention "Farm One", which proves the selection flows through. The Production fragment includes the scoped CSS attribute, so it is brittle if the scope id changes. I accept that, because I want the exact markup. Substring matching is the right level, since a full markup comparison would be too fragile.